Printing an item line on the fiscal printer can crash when the product description has leading or trailing spaces. The length check looks at the raw text but the cut is applied to the trimmed text. A description over 36 characters that shrinks below 36 once trimmed then throws. Descriptions should be trimmed and cut to 36 characters reliably, whatever whitespace they carry.

In this file, three places build the item command by appending `descripcion` to `lcadena` before `FPtest.FPctrl.SendCmd`. Each one decides whether to cut by testing `descripcion.Length > 36`, but then calls `descripcion.Trim().Substring(0, 36)`. If the untrimmed string is longer than 36 but the trimmed one is shorter, `Substring` asks for more characters than exist and throws. A padded description such as one filled to a fixed width from a database column would hit this. The cause is simply that the test and the cut measure different strings, so the fix is to test `descripcion.Trim().Length > 36`. That keeps the intended result, a trimmed description of at most 36 characters, and makes the test match the string being cut. Trimming once into a local would also work, but the in-place change keeps each line close to its current form. The stale comment above the first site should be rewritten to describe the corrected behaviour.

The same pattern with a 120-character cap appears in the other printer classes, so I am fixing those in the same pass. A test should pin down three cases: a description with trailing spaces whose total length is over 36 but whose trimmed length is under 36 sends without exception; exactly 36 trimmed characters is left whole; and 37 or more trimmed characters is cut to 36.